In the object pool, the loops in Update and in the method that hands out a free instance name their loop variable `obj`, even though each item is a PoolEntry wrapper that holds an `instance` and a `timeActive`. Reading `obj.instance` suggests an object inside an object and makes the loops harder to follow. The wanted outcome is a clearer variable name that reflects that each item is a pool entry. The pool's behaviour must not change at all: replacement, timing and retrieval stay exactly as they are.

Update walks `objects` and, for each PoolEntry, replaces a destroyed instance with a fresh inactive copy of `prefab` and resets its `timeActive` to 0. It then advances `timeActive` for active instances, dividing by the time scale in unscaled mode when the scale is non-zero. Once `timeActive` reaches `maxTime`, it deactivates the instance and resets the timer. The retrieval loop returns the first instance that is inactive and has a time of exactly 0, or null if none is. In both loops the variable is called `obj`, so the code reads `obj.instance`, which blurs the difference between the pool entry and the GameObject it wraps.

I'm renaming the variable to `entry` in both loops. That matches the PoolEntry type and leaves `instance` clearly meaning the GameObject. I'm keeping the rest as it is. Restructuring the loops, or adding a helper for the "free" check, would be a separate change. Mixing it in here would make a purely cosmetic edit harder to verify.

The rename is local to each foreach, so nothing outside these methods refers to it. I still need to check that `entry` doesn't shadow a field or local of that name in either method. The condition expressions, including the exact float comparison to 0.0f and the `Time.timeScale != 0.0f` guard, must stay character-for-character identical apart from the variable. No new tests are needed, because behaviour is unchanged. Any existing checks on pool replacement, expiry after `maxTime` and null returns when exhausted should still pass.